The quality check list data access class repeats SQL that other DAL classes also carry. The check list column list, the check point column list, the quality value columns and the paging query (a page of rows, then total and filtered counts) are each written out by hand in several places. When a column is added or renamed, every copy has to be found and kept in step, and they can drift apart without anyone noticing. I want this class to use one shared definition for each of these pieces. Every query must return exactly the same rows, columns and order as it does now.

Today QualityCheckListDAL has a private Columns constant with the check list columns (id, name, description, created and modified dates, deleted flag). GetQualityCheckListByID and GetQualityCheckLists use it, and so does the paged query. GetQualityCheckListByID also spells out the full quality_check_point column list inline. It also spells out the join from quality_check_list_point to quality_check_point, filtered on list id and on points that are not deleted. GetQualityValues repeats that same join inside its IN subquery. The paged method builds its own SELECT with ORDER BY, LIMIT @rowCount and OFFSET @offset. It follows that with a second SELECT for total_row_count and filtered_row_count, and it computes the offset as (pageNumber - 1) * pageRowCount in long.

The same shapes appear elsewhere. QualityCheckPointDAL has its own copy of the point columns and a nearly identical paging block. ProductionQualityCheckResultDAL writes out both the list columns and the point columns inline. So each definition has several owners. The fix is to move them into the internal SqlParts class, which already holds shared column lists such as Product and Customer. That gives QualityCheckList, QualityCheckPoint and QualityValue constants, plus a Page builder, a Counts helper and a PageParameters helper that appends rowCount and offset after the caller's own parameter pairs.

I could keep a local Columns constant here and only share the paging. But the point columns already sit in three classes, so a single home is the better fix, and SqlParts is where that kind of thing already lives. The join to non-deleted points is used only in this class, twice. It stays a private constant, Points, with a short comment, and is not moved into SqlParts. I still need to decide where to cut it. It has to begin at FROM and end after the WHERE, so it can follow either a column list or the single column p.quality_value_type_id in the subquery, with ORDER BY added outside.

The edge cases are mostly about string joins. Each piece has to be joined with a space, or the SQL runs together into words like p.deleted_flagFROM. Page puts spaces around the filter and ORDER BY and ends with a semicolon before the counts query, and the callers must not add their own. The total argument must be a full FROM ... WHERE clause, because Counts puts it straight after count(*)::int. The parameter order does not change: searchText comes first and then rowCount and offset, which is the same order as now. The offset math has to stay in long, or (pageNumber - 1) would wrap at uint when pageNumber is 0. Page 1 must still give offset 0.

QualityCheckPointDAL and ProductionQualityCheckResultDAL move to the shared constants as well. ProductionQualityCheckResultDAL also lifts its order filter into a class-level constant. SqlParts gains these members and an updated summary. I still need to look at whether other DAL classes have their own copies of these column lists or paging blocks that should move too.

A test should compare the built SQL, or better the result sets run against a test database, before and after. It should check that the column names and order of every table are unchanged. It should cover GetQualityCheckListByID returning two tables and GetQualityValues returning only value types of non-deleted points. It should check that the paged call returns a page plus one row with total_row_count and filtered_row_count, with page 1 at offset 0 and a later page at (pageNumber - 1) * pageRowCount.